Two problems need fixing. First, the logo screen overwrites the saved character name and language on every launch, so player choices are lost. Second, the default inventory title reads "Inventory of " when no name is set; it should show "Arkhon's Inventory". Separately, invisible-colour markup (<color=#FFFFFF00>) used for typewriter text leaks into the mirrored story text.

Right now the logo screen's Start unconditionally writes charName "Arkhon" and LANG 1 into PlayerPrefs. Any saved name or language is wiped on each start. The fix is to guard each write with HasKey so the values act as first-run defaults only. I prefer that over moving the defaults elsewhere, because every other reader already assumes the keys exist. Once the name defaults to Arkhon, the inventory title for a fresh play shows "Arkhon's Inventory" and no longer the empty-name form. So the story test's expectation changes. The quest test can no longer rely on setting en_AwcharName directly; it should type a name and save it through the camera instead.

txtThief2 copies the UI Text into the UILabel verbatim. Fungus's typing wraps hidden characters in the transparent colour tag, so that tag reaches the label. The fix is to strip exactly "<color=#FFFFFF00>" in both the comparison and the assignment. Otherwise the label gets rewritten every frame. The story test should check that typed text with that prefix reads "Hi</color>". The menu test should check that switching to Hungarian sets LANG to 2 and keeps "Zora".